In the code that carries defence-perimeter links and structure-score entries over to a moved structure's new site, several local names say the wrong thing. The set that holds every node under the moved root is named `removedIntent`, although it marks nodes that move and whose links are kept. The IList view over the entries is called `selection`, and each entry's scorer is called `structure`. Rename these so each name says what the value holds. That makes the keep-or-drop link rule and the write-back step easier to follow. Behaviour must stay exactly the same.

Right now the perimeter pass walks the nodes under the moved root and adds each node's pointer to a HashSet called `removedIntent`, whether or not the node is registered in the graph. Later, while it goes through each graphed node's held links, any neighbour whose pointer is not in that set goes onto the `away` list. The comment above the set says links between two nodes in it are kept and links to anything else are dropped. The name reads the other way round, as though membership meant removal. That is the main source of confusion, so I'm renaming it `movedNodes`. Its two uses, the add and the Contains check, then read the way the comment describes.

The score-entry pass has two smaller problems. The lazily built `entries.Cast<IList>()` is called `selection`, but nothing is being selected. It is a non-generic view over the same entries list, used to write each modified entry back so the update holds whether the element is shared by reference or copied. I'm calling it `entriesView`. The local `structure` holds a StructureScoreManager taken from `entry.structure`, while the code nearby also talks about `OwnerStructure` and Structure objects. That local becomes `scorer`, which matches the existing comment, "an entry for a scorer on the root". The foreach over `walked` after `_CheckPointsInPolygon` reuses the same name, so I'm renaming it there too. That keeps the `IsStructureDefended` and `IsWalled` lines consistent with the loop above.

I'm considering renaming the field `entry.structure` or the `walked` list as well, and leaving them. `structure` is a member of the game's `StructureReference` type, so it isn't mine to rename. `walked` and `changes` already say what they hold. I'm also not moving the Cast call or changing when the view is built. It is still created only on the first matching entry, only when `entriesView` is null, and reused after that. The rename must not touch that laziness, the `count = entries?.Count ?? 0` null handling, or the IsChildOf test that also matches the root itself.

Every renamed identifier is a method local, so no caller outside these methods depends on the names. I still need to check that no other local in these methods is already called `scorer`, `entriesView` or `movedNodes`. I also need to confirm that the two loops declaring `scorer` are sibling scopes and not nested. The log and return strings print values, not names, so their text stays as it is. The same naming cleanup is going on in other files, such as dropping the redundant `Il2CppObjectBase` casts, but this file needs only these renames.

For testing, the result should be byte-for-byte the same behaviour. After a move, links between two moved nodes survive and links to outside nodes end up in `away`. Each entry under the root gets its position set to the scorer's current transform position and written back through the view. The returned summary keeps the same format and counts. A move with no matching entries should still take the `walked.Count == 0` path. A null entries list should still give a count of 0.